The aggregation step contract is named hXaS, which says nothing about what it is. Wrapper classes such as SeparateTypeAggregation, and every field, constructor and local typed with it, are hard to read. The contract should carry a descriptive name so the aggregation pipeline reads clearly.

Today SeparateTypeAggregation implements hXaS and holds a wrapped hXaS in its core field, passed through its constructors. The other wrappers do the same: YXf2, PartlySeparateTypeAggregation, ReplaceInnerOrigNodes, kXpA and RecursiveGroupAggregationAlgorithm. RecursiveGroupAggregationAlgorithm also uses the type in locals and in the return type of GetCore, and kXpA mentions it in a doc comment. The only problem is the opaque name. The classes are decorators around one shared aggregation step, whose main call appears to be kNoy, so I'm renaming the interface to IAggregationAlgorithm.

I'm not adding an alias or adapter type. That would leave two names for one contract. A plain rename everywhere is cleaner, and the type is only used inside the W3 namespace as far as I can tell. The interface declaration and every implementer and caller must change together, including files beyond these. Behaviour doesn't change, so a successful build is the main check. Any tests that construct these wrappers probably just need updating to the new type name.